Downloading a file that sits at the root of a Box account fails. A file with Path "/" and a name like "rootfile.pdf" should download by its path, just as files in subfolders already do. Root-level files are common, so this needs to work.

FindFile builds the folder by passing pFile to System.IO.Path.Combine with "All Files". It then takes the directory name, splits it on both separator chars, and uses pathParts[1] as the first folder to look up, or an empty string if there is only one part. When pFile starts with a separator, which is probably the case when a BoxFile with Path "/" is joined to its name, Combine treats the second argument as rooted. It throws away "All Files" and returns the rooted path unchanged. For "/rootfile.pdf" the directory becomes "/", the split yields two empty parts, and the "All Files" anchor that the rest of the method relies on is gone.

I'll strip leading separators of both kinds from pFile before combining, instead of branching on Path.IsPathRooted. That covers "/", "\" and repeated slashes in one place, and leaves relative input untouched. A root file then gives just "All Files", so the lookup is empty. "/a/b.txt" now goes through the same "All Files/a" route as "a/b.txt" and looks up "a". A test should download a root file with Path "/" and compare its bytes with the source.